Across the game's scripts, game state and mode are checked with bare integers, such as currentStatus compared to 2 for the tutorial or curMode compared to 1 for flip. This makes the code hard to read and easy to get wrong. Each check should say which state or mode it means by name, and behaviour should stay the same.

In PlayerCross, two checks compare tm.currentStatus with the literal 2. Miss() uses it to pass a miss to TutorialMaster.PlayerMiss() while the tutorial is running. The update loop uses the inverse: it accepts a mouse drag only below y = -2 during the tutorial, and anywhere otherwise. Both mean "tutorial". TitleMaster already uses a named STATUS_TUTORIAL in its own code, so I replace each literal with that TitleMaster constant. I do not add a local alias, because one source of truth is better than copies that could drift.

The same work touches other files. PhraseHolder, LevelMaster, MapMaster, the node buttons, FlipModeButton and RecordsDisplay get the same kind of swap to STATUS_*, MODE_* and NUM_LEVELS. The values must match the old literals exactly. A quick check is that the tutorial still routes misses to TutorialMaster and still limits drags to the lower part of the screen.